The per-action concurrency limit can be exceeded. When several processes or threads acquire a slot for the same action at the same moment, more than one can see the shared count under the limit and all go ahead. Releases have the same problem: two decrements at once can lose an update and leave the stored count wrong. The check-and-take step and the release step should each act as one atomic step across processes, so the limit holds and the count stays accurate.

Today the acquire loop calls readCount, breaks out when needs2Wait is false, and only then calls incrementCount. Nothing guards the gap between reading and writing, so two callers can both read the same count, both decide they fit, and both increment. The release path has the same read-modify-write pattern: it fetches the bytes from cache by actionName, decrements if positive, and writes back. Concurrent releases can overwrite each other. Because the count is shared through the cache, the callers can be in different processes, so a C# lock won't do. I need a named system-wide mutex.

I'll add a lockCount helper that gets a mutex from GlobalMutexFactory, named from actionName with backslashes replaced, since a backslash in a mutex name has a special meaning. It waits on the mutex only when createdNew is false. That probably relies on the factory returning an already-owned mutex when it creates one, and this still needs a look. An AbandonedMutexException means a holder died without releasing, and this thread owns the mutex anyway, so I catch it and go on. unlockCount releases and closes the mutex.

In the acquire loop, the read, the check and the increment all sit inside the lock, with the release in a finally block. The lock is dropped before the 128 ms sleep, so a waiting caller doesn't block others. The decrement path gets the same lock. A test should run many concurrent acquirers against a small limit and check that the number of active holders never goes above it. It should also check that after all releases the count returns to zero and never drops below it.